The friends screen has nothing behind it yet. A player can reach the friend list from the home menu, but the friend list, the pending-requests tab, search by player id, recommended players, sending a request and accepting one are not backed by any working server-side behaviour. Players should be able to see their friend count against the cap and the number of pending requests. Searching their own id or an unknown id should give the matching warning. They should be able to send a request to a recommended player and accept an incoming request. An accepted request should turn into a friend and disappear from the pending requests.

The social tests already drive the client from the home screen through taps and read the rendered screen, for example checking the mail button. The friend list scene opens from the menu's first entry, but the data it asks for is probably not served: the friend count, the request count, search results, recommendations and the accept flow. The client expects these answers, so the screen stays empty or fails. I need the local backend to answer these calls. For the pending requests I want to reuse the mail-request model, because the client reads requests from UserMailModels.GetRequest. Making a separate request store would duplicate state the client already looks at.

The seeded state needs a starting point the test can rely on. That means zero friends against a cap of 11, one incoming request from Bob, and Alice as the recommended NPC helper, so that recommendations are not empty. The player's own id, 200000001, is shown in the search tab. A search has three outcomes: it hits the player's own id, it finds nobody, or it finds a real player. The first two must raise the warnings with details Warning_FriendSearchIdDetail_Mine and Warning_FriendSearchIdDetail_None. Sending a request to Alice should end with Warning_FriendRequestDetail_End. Accepting Bob goes through FriendConfrimWindow and should end with Warning_FriendApplyDetail_End.

Accepting has to update three things together. It raises UserModel.myUser.nowFriendCount, adds Bob to UserFriendModels, and removes his entry from the request list. If any of these is missed, the tab counters and the "1 / 11" label drift apart. I still need to check how the client refreshes these counters after the confirm dialog: whether it re-fetches or trusts a response payload. The server reply probably has to carry the updated user and friend data so the labels redraw. Sending a request to Alice should not make her a friend right away, and it should not create an incoming request.

The test should follow one player session through the whole flow. First it checks the initial labels, "0 / 11" and a request count of "1". Then it runs both search warnings. Next it checks that Alice appears under recommendations and that requesting her gives the end warning. Then it accepts Bob. After that it asserts directly on the models: friend count 1, first friend named Bob, and the request list empty. Finally it checks that the friends tab lists Bob and the label reads "1 / 11". Checking both the models and the rendered labels covers the stored state and what the client draws from it.